When I use Export Window from a chromatogram window's menu, the export dialog does not treat the window's plot contents as chromatogram data. It should, so that the dialog offers the chromatogram choice, labelled "All Chromatograms", instead of something unrelated.

The chromatogram window's Export Window asks for its plot's data as ReportContents.PrintChromatogram, and spectrum windows ask under PrintSpecData or PrintProcessedSpecData. These are now separate members of the ReportContents enum. The export dialog, ExportWindowDataControl, probably decides its labels by checking for XIC or Spectrum, so PrintChromatogram falls through and the "all results" radio button does not read "All Chromatograms". Rather than add more cases to the dialog, and to every other place that checks for XIC or Spectrum, I am making the print names aliases in the enum: PrintChromatogram = XIC, and both spectrum print names = Spectrum. Every existing check then treats them the same for free.

The catch is that aliased values are indistinguishable. I still need to check that nothing switches on both PrintChromatogram and XIC, because that would become a duplicate case label. I also need to check that nothing serializes the names and expects them to round-trip. The test sets SelectedContents to PrintChromatogram on the current PSetReportCommandPlotExport and passes it through ParameterSets. It then asserts that m_RadioButtonAllResults reads "All Chromatograms".